The battle UI test cases cover the click-event popup and the history popup, but nothing opens the sub-info panel shown when the attack icon in the click event is pressed. Add a case that reaches it, with readable attack titles, so this panel gets exercised too.

The cases table already opens UIBattleClickEvent by starting a battle, taking the mulligan, placing a unit and selecting the first pawn through BattlenetController.Instance.SelectPickPawn. The sub-info panel hangs off that popup: pressing the attack icon opens it. So I add a UIBuffSubInfo case that repeats the same steps. It then waits with world.RunUntil until UIBattleClickEvent is shown and presses "InfoGrid/IconGrid/Attack/btn_Area". The wait matters because the click event probably does not appear in the same frame as the pick, and pressing too early would find nothing. I assert on RunUntil so a missing popup fails loudly.

The panel shows attack titles from the string table. I seed ids 1000010049 through 1000010052 as Rows, so the test shows real text and not blank or missing keys. The press must happen only once, because a second press of the same title closes the panel again. The test should pin that the sub info is open after that single press.